When the WireGuard engine stops answering, a query over the UAPI client with a timeout surfaces as a cancellation, not as an engine-unavailable error. So a connected tunnel whose engine goes silent is not torn down and marked failed. A timed-out round trip should report the engine as unavailable, so the VPN controller can stop and fail the tunnel. The helper tests should also stop leaking into each other.

The helper test class starts the elevated helper per test and just kills it in Dispose. Kill does not wait, so the process can still be alive while the next test starts its own helper. A request from that next test may then reach the old one. I make Dispose wait for the exit after Kill. Next to the existing connect checks, I want a test pinning that WgUapiClient.GetAsync against a missing interface, with a short timeout, fails with VpnEngineUnavailable rather than an OperationCanceledException. A deadline inside the round trip is the engine failing, not the caller cancelling.

That mapping probably belongs in the client, where the timeout's cancellation is turned into the engine error while a real caller token still cancels normally. The controller then has to act on VpnEngineUnavailable from the statistics query. While connected, it should disconnect and go to Error. During connect, a failed handshake query should still disconnect and raise VpnException. Teardown from Error should still reach the engine. The fake engine in the VPN tests needs a query error and real state to cover those paths.